The payments report ("Справка плащания") is broken in several ways. In one branch the query has the wrong number of columns and fails. The minimum and maximum amount filters compare against the sale total instead of the payment amount. The cash-register filter looks at the sale rather than the payment. The payments that come back should also carry their bank-transfer and bank-account details where those exist. Under Mono the screen fails after loading, because later code looks up grid columns by lower-case name and the database returns upper-case names. The report should run and filter correctly on both runtimes.

The payments branch builds its query from plashtaniq pl, prodajbi p, smetki, kasi, magazini and several lookup tables, joined by implicit conditions in whereString. A separate piece of the query, select2, has an else branch that appends only ", null ". The other path probably supplies two values there, likely bank-transfer or bank-account fields, so the union would not line up. That else branch needs two placeholders, ", null, null ". I still need to check that the rest of that select agrees with this count.

To get bank details I plan to wrap plashtaniq in a parenthesised left join. It joins bankovi_transferi bt on pl.bankovi_transferi_fk = bt.pk, then bankovi_smetki bs on bt.ot_bankovi_smetki_fk = bs.pk. An inner join or extra where conditions would silently drop every cash payment that has no transfer. Keeping the group inside parentheses lets the rest of the comma-style from list and whereString stay as they are. The payment filters are meant to act on the payment row. So textSumaMin, textSumaMax and the comboKasa filter should test pl.suma and pl.kasi_fk, not p.suma and p.kasi_fk. The join condition pl.kasi_fk = k.pk in whereString already shows the register belongs to the payment. A sale paid in parts should match by each part's size, not by its total.

The Mono problem is that the grid columns come back with upper-case names from the DataSet. Later code finds them by name, case-sensitively. I could change every lookup to upper case, but the simpler fix is to lower-case every DataGridViewColumn.Name right after setting DataSource. The same loop is going into the other report screens, so the fix stays consistent across them.

A test should seed a sale that is partly paid, with one payment inside the period and one after it, plus some deliveries. It should then check several things. The report should list only the payments in range. The amount filters should select by payment size, not by sale total. Filtering by register should work. Payments without a bank transfer should still appear, with empty bank fields. The grid should expose lower-case column names. It is also worth running the branch that takes the select2 else path, to confirm the query executes at all.